The penguin tests only check that well-fed penguins fall asleep. Nothing checks that the time of day matters: penguins should also sleep at night even when not full, and stay awake by day when not full. The helper that fakes the local hour by setting the time zone belongs to one test class, so other test classes cannot use it. Make it shared, and cover penguin sleep by hunger and by hour.

The home tests in this file carry a private atHour helper. It works out an offset from the current UTC hour, wraps it into the range -11..12, and sets TZ to the matching Etc/GMT zone. The sign is reversed, because in that naming scheme a positive offset is written with a minus. It then clears TimeZoneInfo's cache, runs the action, and restores the old TZ in a finally. Two tests here use it: the night/day effect-button test and the IsDay season check. The penguin test class now needs the same control so it can tell "full" from "night" as causes of sleep.

Copying the helper into the penguin tests would leave two copies that could drift apart. I'm moving it unchanged into the shared Run test utilities as public AtHour, next to Run.Wait and Run.Find. Both callers in this file switch to Run.AtHour. The IsDay test keeps its loop, which retries until DateTime.Now.Hour matches the requested hour. That covers the case where the UTC hour rolls over between computing the offset and reading the clock.

In the penguin class, FullPenguinsFallAsleep becomes a theory run inside Run.AtHour. It takes fed=1 at hour 12, fed=60 at hour 23, and fed=60 at hour 12. The test asserts that some penguin does or does not reach the Sleep behaviour within the wait. The case that pins the most is the negative one: hungry penguins at noon must stay awake.